Sending a report by e-mail from the report popup does not honour the configured pickup-directory delivery when the site runs on Mono. The mail is not written to the folder named in the site's mail settings. Mail should land in that folder, resolved relative to the site, so that local and test setups can check outgoing messages without a real SMTP server.

Today the popup builds the MailMessage with the PDF attachment, creates a plain SmtpClient and calls Send. On .NET the client would pick up the delivery method and pickup directory from the system.net/mailSettings/smtp section. On Mono it only takes the network settings, so a configured SpecifiedPickupDirectory is ignored. The configured location is also a site-relative path, which the client would not resolve against the site root anyway. The test that signs a quotation with the e-mail option expects exactly one file under App_Data/correo holding the recipients and the base64 PDF. That cannot happen while the client ignores the setting.

The fix is to read the SmtpSection through ConfigurationManager. When its DeliveryMethod is SpecifiedPickupDirectory, I copy the method onto the client and set PickupDirectoryLocation to Server.MapPath of "~/" plus the configured location. This keeps network delivery as it is for production configs. I am not hardcoding a folder. The path is assumed to be relative, which probably suits the config. The test should pin that a single .eml appears with both addresses and the PDF part, and that the document status still advances.